In the object parameters dialog, typing a new dynamic content variable does not count as a data change, so the edit can be lost. Separately, just clicking "return all" wipes the stored start and end levels, so a dialog that is opened and then cancelled still leaves the row modified. Edits should be recorded, and cancelling should leave the row unchanged.

In the dialog, most editable controls are wired to ObjectParametersDataChanged, but txtDynamicContentVariable has no TextChanged handler. Changing that text alone is probably never noticed as a change, so the new value does not reach the DYNAMIC_CONTENT_VARIABLE column. The fix is to hook the same handler onto it in the designer setup. rbReturnAll_CheckedChanged has a different problem. It writes DBNull into ObjectParametersRow's START_LEVEL and END_LEVEL right away, before the user has confirmed anything. That can happen just from loading or toggling the radio buttons. A Cancel then leaves the row Modified, and the levels are gone. The handler should only call FillSecurityLevelValues so the combos show the stored levels again.

I keep the level writes in EndSuccessEdit. That is the place that stores null for the disabled level combos when "return all" is selected, and it runs only on OK. A test should open the dialog and cancel, then check that START_LEVEL is kept and the row state is Unchanged. It should also change only the variable text, press OK, and check that the column holds the new value.